The clipboard and drag-and-drop code spells its Win32 values out by hand in many places. Format names such as "Performed DropEffect", HRESULT checks against a literal 0, GlobalAlloc flag numbers like 0x0042, and drop-effect numbers are repeated across several classes, often with a comment explaining what the number means. The same value is written separately in each place it is used. I want every one of these values defined once in a shared place and referred to by name. Behaviour must stay exactly the same.

In DragDataObject the "Performed DropEffect" id comes from passing that string literal straight to RegisterClipboardFormat. QueryGetData returns 0 with a trailing "// S_OK" comment. The EnumFormatEtc loop compares inner.Next against 0. The HGLOBAL copy path calls GlobalAlloc(0x0042, …) and uses two comments to explain that 0x0042 means GMEM_MOVEABLE | GMEM_ZEROINIT. ClipboardReader and ClipboardBridge have the same pattern: repeated format-name strings, the literal 15 for CF_HDROP, raw GMEM and FD_* bits, and 2u for DROPEFFECT_MOVE. A comment in this file says its id matches the one ClipboardReader registers because both use the same format name. At present that match depends on two string literals being typed identically, and nothing checks it.

I plan to use the named values from ClipboardFormats, which DragDataObject can apparently reach unqualified, much as ClipboardReader does. That gives CFSTR_PERFORMEDDROPEFFECT for the format name, S_OK for the HRESULT checks, and GHND for the allocation. GHND is the standard Win32 name for GMEM_MOVEABLE | GMEM_ZEROINIT, so it equals 0x0042 and the allocation is unchanged. With the flag named, the comment explaining the number is no longer needed. I keep the note that a moveable block has to be locked to get its address. I will not add local private constants in each class, because that only moves the duplication around. The other classes switch to the same shared names in the same way.

Every value must stay exactly as it is. The strings need the same case and spacing, or the registered ids will change. S_OK must be 0 and GHND must be 0x0042. A test should check that the id DragDataObject registers equals ClipboardReader's performed-drop-effect id. It should also check that an extra format still makes QueryGetData return 0, and that an HGLOBAL copy still produces a zero-initialised moveable block of the same size.